The server crashes when a client's message does not match the expected colon-separated format, either because it has too few parts or because the port field is not a number. A malformed message should be ignored so the server keeps running.

Right now the handler splits ReceiveStr on ':' and reads results[1] as the client IP. It then calls Convert.ToInt32 on results[2] to get the port. Both values go into the static AboutClient class as RemoteIP and RemotePort. If a message has fewer than three segments, indexing results[1] or results[2] throws IndexOutOfRangeException. If the third segment isn't an integer, Convert.ToInt32 throws FormatException. Either exception probably ends the receive path.

I'll add a length check and return early when results.Length is under 3. I'll also switch to int.TryParse and return when it fails. That is cheaper and clearer than wrapping the block in try/catch, and it only skips the bad message. AboutClient stays unchanged for rejected input. Extra colons still pass, so results[2] is still what gets parsed. Tests should feed a two-part string, a non-numeric port, and a valid string, and confirm AboutClient is set only for the valid one.